When sound is turned off, or when the train sound is otherwise silenced, the signal horn and the door sounds still play. Every other train sound goes quiet. Muting should cover all of the train's audio sources, the horn and doors included, so turning sound off really silences the train.

TrainSound has three places that set mute state. The first is the "sound off" branch, which mutes Crowd, OverSpeed and Fine, among others. The second is the "sound on" branch, which unmutes those sources and sets their volume from UserSettings.SoundVolume. The third is the outer fallback branch, which mutes source, OverSpeed, Fine and Music. None of these touch Horn or Doors, so those two sources keep whatever mute state they had and stay audible. The fix is to give Horn and Doors the same treatment as the others: mute them in both muting branches and unmute them in the unmuting branch. I'm only toggling mute on them, not volume. Whether they should also follow SoundVolume still needs a look.

The existing test records every "muted" log entry after starting a game with sound off. It expects each source to be muted exactly once, in a fixed order. The expected list needs "Audio SignalHorn: muted" and "Audio Doors: muted" between Fine and DriveMusic. That pins down both that the two sources are muted and that each is muted only once.